The sign-in test helpers cast the walkthrough step's parent to Page before reading its BindingContext to reach the WalkthroughViewModel and close it. That cast looks unnecessary and adds clutter. The tests should read the view model straight from the parent, written the same way everywhere the pattern repeats.

Right now the helper waits for a page whose Parent is a Walkthrough and keeps it as step. It then casts step.Parent to Page, takes its BindingContext, casts that to WalkthroughViewModel and runs CloseCommand. After that it waits for ApplicantMainMenu, and here it also waits until the home tab's ApplicantMenuViewModel has a UserName. The Page cast is probably redundant, since the static type of Parent most likely already exposes BindingContext. I still need to check that type in the harness, because the line only compiles without the cast if it does. Dropping the cast does not change which object we read.

The same expression also appears in another test, so I am changing both together to keep them consistent. Only the Page cast goes. The WalkthroughViewModel cast stays, because BindingContext is untyped. The waits and assertions that follow stay the same, so the existing tests keep pinning the behaviour: closing the walkthrough leads to the main menu. There, the home tab gets the applicant, and DisplayName reads "Rosa Villanueva".